When a batch of messages is sent in one run, settings from one message leak into the next. A message with no CC can pick up the previous message's CC addresses, and a queue ID from an earlier message can carry over. A message that asks for a logo can also end up without one. Each message in a batch should be handled only with its own values.

In the send loop, CCEmails is assigned only when wmMessageInfo.Cc is not null. The variable is declared outside the loop, so a message without CC keeps the string built for the message before it, and those addresses get mailed again. The fix is to reset CCEmails to an empty string for each message, just before the null check. The later loop over wmMessageInfoList has the same kind of problem with notificationQueueID, so I reset that to string.Empty at the top of each pass as well.

The logo code only ever sets objMail.ShowLogo to false. It never sets it back to true. If objMail is reused across messages, one message without a logo would probably switch the logo off for every message after it, so I assign wmMessageInfo.ShowLogo straight to objMail.ShowLogo. Doing the reset per message is cleaner than clearing these values after each send, because an exception part-way through a message would skip a clear at the end. A test should send a batch where the first message has CC and the second has Cc null, and check that the second message's log has no CC. It should also check that the logo follows each message's own setting across a batch.